The two startup message boxes, shown when the app is already running and when startup fails, still appear in English and left-to-right. The app's users read Persian, so these messages should be in Persian and display right-to-left, consistent with the rest of the interface.

Startup in App has two places where MessageBox.Show is called directly. One runs after the single-instance mutex turns out to be taken and the code has already disposed _instanceMutex. The other is the catch block that logs "Start failed" as critical. Both pass hard-coded English text that names "CallAgent", and both use the four-argument overload, so Windows lays the dialog out left-to-right. Persian text shown that way has its punctuation placed wrongly and is aligned to the left. I am translating both messages and dropping the product name from the body, because AppConstants.ProductName already appears as the caption. I am also switching to the overload that takes a default result and MessageBoxOptions, so I can pass RtlReading together with RightAlign.

A shared helper or resource file could wrap this. That is probably worth doing if the rest of the app uses one, which still needs a look. For just two call sites, though, inline calls keep the change small. The default result is OK, which matches the single OK button. Shutdown behaviour and logging stay as they are. Tests of dialogs are impractical here, so I will check by hand that the second-instance path and a forced startup failure both show right-aligned Persian text.